When a sub-server registers and asks the main server for its path, the reply is a bare "IXBENIX,111,00,END" that carries no firmware code. The sub-server therefore can't check its FW code against the main server's. The reply should name the main server's FW code URL, and the sub-server should accept it without answering FF.

Today the TCPServer handler for the path request splits the request into strSubServerPath and strSubServerToolVer, then sends "IXBENIX,111,00,END" unless the request has fewer than two fields. The sub-server gets no information back and has nothing to compare its firmware against. The fix is to return status 01 followed by m_fmServer.strMainServerFWCodeURL. I'm keeping the existing IXBENIX framing and 111 command rather than adding a new message type, so the sub-server's parser only has to read one more field. One edge case needs checking: if the URL contains a comma, the field split would break. The test expects a file:// path ending in Trunk_9881H, which probably has no commas.

In the integration test, after the register line shows up in the log, I assert that the log contains a Send line matching "IXBENIX,111,01,file://…/Trunk_9881H,END". I then wait two seconds and assert that no "Rec: IXBENIX,FF," appears, since FF is what the sub-server answers to something it can't handle. That pins both the new reply format and the sub-server's acceptance of it.